Renaming a report category updates only the category row. Reports link to their category by name, so after a rename they still carry the old name and no longer show up under the category. Renaming should keep every report in its category.

Today the rename handler queries the category row by `report_category_id`, writes `transaction.CategoryName` into `category_name`, saves, and reloads the list with `LoadCategories()`. The comment in the new work notes that reports refer to their category by name, and the UPDATE below it shows that name is held in `report_cat` on `tblReports`. Nothing updates that column, so the reports are left holding a name that no longer exists. Moving reports to an id-based link would be cleaner, but it means a schema change and touching every reader of `report_cat`. That is far beyond this fix.

So I read the current name from `docs.CurrentRow` before overwriting it. After `docs.Save()`, I run an UPDATE through `DataManager.Execute` that sets `report_cat` to the new name wherever it equals the old one. Both values are quoted via `DataManager.ReturnValueAsString` with `StringSql`, so a name containing an apostrophe is handled. One edge case is another category that already has the new name; its reports become indistinguishable from the renamed category's, and that probably needs a look. The save and the UPDATE are not in one transaction. A test should rename a category that has reports and check they follow it. It should also check that reports in other categories keep their `report_cat` unchanged.